When several pass tiers complete at once, each queued level-complete dialog should show its own tier and rewards, not the latest one. Pass card state set up after a ticket refresh should also reflect the previous ticket type correctly.

The completion dialog is queued on Client.Ins.DialogQueue, but its lambda reads CurrentLevel only when the dialog finally runs. If progress crosses more than one tier before the queue drains, every queued dialog shows the newest CurrentLevel and that tier's LevelRewards. I will use the currentLevel value already passed to TriggerPassLevel, which is fixed when the dialog is queued, and index CurrentGoldenTicketList with currentLevel - 1. I need to check how currentLevel is declared. If it is a single variable shared across a for loop, the closure would still see its final value, and I would need a per-iteration copy.

In the ticket callback, LastGoldenTicketType is overwritten before InitialPassCardState runs. InitialPassCardState probably compares the incoming type with the last one, so it would always see them as equal. I will assign LastGoldenTicketType after that call. A test should queue two tier completions and check that each dialog shows a different level and reward.